The client library's desktop notification service reference defines the service contract and its callback interface, but nothing lets client code actually open a duplex connection to the service. Callers need a ready-made client so they can ping the service, query events, and subscribe or unsubscribe to notifications.

The reference file currently declares IDesktopNotificationService and its callback, IDesktopNotificationServiceCallback, whose one-way Notification operation delivers the event name, title, message and tooltip icon name. There is no concrete client type, so any consumer would have to build its own channel factory by hand. I'll add a partial class, DesktopNotificationServiceClient, that derives from DuplexClientBase over the service interface and also implements that interface. Each method just forwards to base.Channel: Ping, QueryEvents, Subscribe(string[] eventNames) and Unsubscribe(string[] events).

It follows the usual generated-proxy shape, so it stays consistent with the rest of the file and can be extended in a separate partial file later. For now I'm only exposing the constructor that takes an InstanceContext, which means the endpoint has to come from configuration. The other constructor overloads can come later if they're needed. A test should construct the client with a callback instance and check that Subscribe and Unsubscribe reach the service and that Notification callbacks arrive.